In the row's property-change handler, the three branches that push YoutubeUrl, FtpUrl and ShowMoreUrl into the status cell use pattern variables named statusCell1, statusCell2 and statusCell3. The numbers say nothing about which link each branch handles. The variables should say what they are for, so the code is easier to read and maintain. Behavior must not change.

The switch over property names includes the cases "YoutubeUrl", "FtpUrl" and "ShowMoreUrl" after at least one other case. Each one tests whether Cells[FileListView.ColumnStatus] is a DataGridViewStatusCell. It then copies the matching RecFile URL onto that cell. The numbered suffixes are probably only there to avoid clashes between the pattern variables in the different cases. I'll rename them after the property each case sets: youtubeStatusCell, ftpStatusCell and showMoreStatusCell.

I considered one shared cast before the switch, but that would change the structure, and other cases may not touch the status cell. A plain rename keeps each case self-contained and leaves the type checks, assignments and break statements exactly as they are. The three names must stay distinct so the pattern variables don't collide in the switch.

Nothing outside these cases refers to the variables, so no other code needs to change. I'll keep this in line with the similar naming cleanups elsewhere in the controls. A test only needs to confirm that raising each of the three property changes still updates the matching URL on the status cell.